When a gold purchase completes, the player does not receive the gold. Nothing in the purchase handling responds to a successful gold purchase. The player's balance should increase by the amount tied to the purchased product, so that paying customers get what they bought.

Right now the purchase manager registers and unregisters a single listener, "Retry_Purchase", on the given GameObject. Nothing reacts when a gold purchase succeeds. Probably something elsewhere already raises a success event carrying the product id as the string parameter. It still needs a look to confirm that the event name "PurchaseGoldSuccess" and its argument layout match what the raiser sends. I'll add a handler with the same signature as Retry_Purchase. It looks up the product's count through ShopItemTableManager.instance.GetProductCount(paramString) and credits it via MoneyMgr.Add with MoneyType.PURCHASE, passing the count as a string the way MoneyMgr.Add expects.

Registration has to be mirrored in UnRegEvent. Otherwise a destroyed or re-registered object could leave a stale listener, and later purchases would credit the gold twice. An unknown product id depends on what GetProductCount returns, which I should check. A test should fire the event with a known product id and assert that the balance rises by exactly that product's count, once per event.